In the leave history screen, the leave list for an employee shows every leave record they have ever had, not only the year and month picked in the dropdowns. The list should be limited to the chosen year and month so that it matches the monthly view.

The query that feeds the leave list joins 人事請假單 with 萬年曆 and 使用者權限管理表. It leaves out 國定假日, 未到 and 離職, and it filters only on 員工編號 LIKE PA, so every date the employee has is returned. The fix is to add a condition on 人事請假單.日期 that matches a year/month prefix. I build that value from PA1 and PA2 as "年/月%" and pass it through 參數 as @年月 instead of concatenating it the way PA is. I leave the PA concatenation as it is, since other queries in this module probably follow the same pattern.

The catch is on the caller's side. PA1 and PA2 are shared globals. The caller sets only PA before calling SQL_休假清單, so PA1 and PA2 could still hold a date from Set_假期統計 or an image number from the picture lookup. The caller therefore has to assign them from 年份_cb and 月份_cb right before the call. The prefix also only works if 日期 is stored as text laid out as year/month. Whether the month is zero-padded needs a check against how the dropdown values look. A test should select a month and confirm that only that month's rows appear, even after the statistics or picture code has run first.